The match configuration graph no longer compiles. It reads the local player's team and the list of game hovercrafts from persistent data, but those persistent-data read actions now hand their results back as outputs instead of taking values in by reference, and the call sites still pass by reference. The graph should build again and keep reading both values as before.

MatchConfiguration calls the In method of the uScriptAct_GetPersistentDataInt node with var_Value passed by ref. It calls the In method of the uScriptAct_GetPersistentDataTimeKeys node with var_DefaultValues passed by ref. Right after each call it copies the result into local_LocalPlayerTeam_System_Int32 or local_GameHovercrafts_System_StringArray and then checks the node's Out flag. The signatures of those two actions are probably changing to take these parameters as out. A ref argument cannot bind to an out parameter, so both call sites must switch to out. The other option would be to leave the actions with ref, but the value being read is a pure result, and out expresses that better. With out, the callee must assign the value before returning, so a read that fails still yields a defined value rather than whatever was passed in.

Behaviour here should stay the same. The array is still resized before the call when it is null, although that resize now has no effect. The variables are still assigned to the locals afterwards. Other generated graphs that call these two actions probably need the same switch, and that is worth a search. A test should confirm that the team int and the hovercraft key array come back from persistent data, and that the Out flag still drives the branch.